The gather and craft wait coroutines look as if they save and restore the button's description text, but that step does nothing and misleads readers about how the label comes back. Remove the pretend restore so the coroutines honestly reflect the real behaviour.

In the gather coroutine, `backupText` is set to `descriptionText` before the dotted wait. After the wait, `descriptionText` is set back to it. `Text` is a component reference, so this only copies the same reference out and back. The field never points anywhere else, and any change to the label's string during the wait is not undone by this step. The existing comment already says the real restore happens in the next `Update` once `enabled` is true again. So these two lines are dead and suggest a mechanism that doesn't exist.

I am deleting them rather than turning them into a real string backup. A second restore path could race with `Update` or disagree with it. The craft handler has the same pattern around `canICraft` and gets the same cleanup. Behaviour should not change. A test should check that after the wait the button is interactable again and that the label is back to its usual text through `Update`.